After a round trip through serialization, this object comes back with `hasInterventions` and `isLastValidationSuccessful` missing or wrong. `isActive` is also written a second time. Every field, including whether a last validation result exists at all, should survive the round trip.

Right now Serialize writes totalItems, isActive and numOfFailures, and then writes isActive again. Deserialize mirrors that and reads the fourth value back into isActive. So hasInterventions is never persisted, and neither is isLastValidationSuccessful, which is a nullable bool. The second isActive write looks like a copy-paste slip where hasInterventions was meant. I'll put hasInterventions in that slot and append the validation state after it.

Since the serializer exposes WriteBoolean and no nullable writer is in use here, I'll encode the nullable as two booleans: one for HasValue and one for the value, defaulting to false when null. On read, null comes back when the presence flag is false. Reads and writes must stay in the same order. The stream grows by two booleans, so anything that relies on the old layout probably needs a look. A test should round-trip all three states of isLastValidationSuccessful (null, true, false) along with a distinct hasInterventions and isActive, and confirm each comes back unchanged.